The tag edit dialog has redundant casts that clutter the code and draw analyzer warnings. The BPM value is pushed through an unsigned conversion before it becomes an int, and the button toggle handler casts the literal 1 to byte before each comparison. The code should read plainly and keep the same behaviour for normal input.

Where the BPM is computed, the code takes fBpm, which is set to 60.0 on one branch, multiplies it by 10.0, converts to uint and then to int. For an ordinary positive tempo the uint step changes nothing, because truncation to int gives the same value. If the product were ever negative or out of range, the double-to-uint step has no well-defined result in an unchecked context. Converting straight to int keeps positive values identical and is clearer. I am not adding clamping here. Whether fBpm can leave the expected range depends on the code above, which still needs a look.

In button1_Click, tmpEnable is a byte, and comparing it with the literal 1 promotes both sides to int anyway, so the (byte)1 casts do nothing. Removing them leaves each toggle exactly as it is. I am leaving the ternaries and the byte temporaries alone to keep this change small. A test should confirm that a typical BPM such as 128.5 still stores 1285 and that each click still flips the enabled state of the four buttons.